In the lane property handler that reassigns ingress and egress approach numbers, the local variable holding the lane's first point (Dependencies[0]) is named lastNodeFigure. The comment just above it says the first point decides which approach the lane belongs to, so the name contradicts both the comment and the value it holds. Readers can easily think the lane's end point is being tested against the approach polygons. The name should say what the variable holds, and the behaviour should not change. This fits the wider cleanup of unclear local names across the editor.

Today the handler takes laneFigure.Dependencies[0], casts it to NodeFigure and stores it in lastNodeFigure. It then uses that variable in two places. When the IngressPath property changes, the loop over the ApproachFigure instances in Drawing.Figures calls IsPointInPolygon on each approach's VertexCoordinates with the node's X and Y. The EgressPath branch runs the same check. The approach that matches supplies its ApproachID, or 0 when newValue is false. The comment says the first point decides the approach, and index 0 agrees with that. Only the name says "last", so the name is the misleading part.

The other option the code suggests is to switch to the lane's final dependency so that the name becomes true. I'm not doing that. The comment states the intended rule, the value is taken from index 0, and changing which point is tested would silently move lanes to different approaches. So I'm renaming the variable to firstNodeFigure and updating both IsPointInPolygon calls, with nothing else changed. The method has no other references to the old name that I know of, but I'll have the compiler confirm that. Sibling files in the same cleanup get similar local renames, and none of them should change any computed values.

Because this is a pure rename, the tests only need to confirm behaviour is the same. Toggle IngressPath and EgressPath on a lane whose first point sits inside one approach polygon and whose last point sits inside another. The assigned approach ID should come from the first point's polygon, and it should be 0 when the flag is turned off.